The test DamperOnTheEndOfALightPlankTakesEnergyAway is hard to read and maintain. It checks two setups, a light plank on a fixed box and two small boxes joined corner to corner, by looping over a boolean and picking positions, sizes, masses and spring ends through a string of conditional expressions. To see either scenario you must untangle every ternary, and a failure does not say which setup broke. I want each setup written out plainly, sharing the energy check. Each should state its own bodies and spring ends, and the test should still assert that the damper never adds energy.

Today the test runs a foreach over false and true. Each pass builds a fresh PhysicsSimulator and uses the flag to choose the anchor (a fixed 20 by 20 box at (50, 0), or a loose one at the origin) and the plank (100 by 11 at (0, 100), or a 20 by 20 box at (40, 0)). The same flag picks the plank mass (0.11 or 0.04) and the two spring ends. It then fixes the anchor mass at 0.04 and creates a linear spring with spring constant 0 and damping 30. It spins the plank at angular velocity 1, steps 60 frames at 1/60, and asserts the highest sum of the energy terms over those frames stays between 0 and the starting value.

The check itself is fine. The trouble is shape. Five ternaries hang off one flag, so the two physical setups are scattered across the loop body. When the assertion fails, the message and stack trace point at the same line for both passes, so nothing says which setup failed.

I will move the simulate-and-assert part into a private static helper. It takes the simulator, the two bodies, their spring end points and one mass. Each scenario then becomes a single call that names its own boxes and offsets. The test builds a new simulator for each call, as the loop did, so the two cases cannot affect each other. I prefer this to turning the test into an xUnit Theory with inline data. The bodies need a live simulator to build, and the setups differ in too many values to pass as attributes cleanly. Two explicit calls are shorter and still give a distinct line number per scenario in a failure.

There is one behavioural difference I have to weigh. The helper sets both masses to the same value, so in the plank case the fixed anchor gets 0.11 instead of 0.04. That anchor is created with the extra true argument, which probably makes it static. If so, its mass should not affect the motion, and its velocities and energy terms should stay at zero. I still need to confirm that setting Mass on a static body does not change its behaviour in this engine. In the small-box case both masses were already 0.04, so nothing changes there. The density comment in the test loses its clause about spring damping, because the helper's summary now carries that detail.

No other file needs to change. The test must still pin down the same thing: for both the plank and the corner-joined small boxes, the highest energy seen over one second of steps never goes above the energy at the start. Energy here means mass times squared linear speed plus moment of inertia times squared angular speed, summed over both bodies. The helper keeps the step count, timestep, spring constant, damping and starting spin exactly as the loop had them.